In the fat-burning and dropper scripts, some fields have names that hide their purpose. In HER_Fat the fade value is a bare `a`. In HB_Dropper an `Image` is called `this_collider`. Rename them so readers can follow the fade logic without tracing where each value comes from. Behaviour must stay exactly the same.

In HER_Fat, a private float `a` starts at 1. Each time the "LaserFatBurner" object touches the fat and `isDone` is false, the code does three things. It passes `a` to `imgOfFat.CrossFadeAlpha`, then lowers it by 0.01, then checks it against 0.1 to set `isDone`. The field is an alpha value, so I am renaming it to `alpha` at the declaration and at all three uses. The start value, the step, the threshold and the once-only guard all stay as they are.

The dropper has a similar problem. It stores `collider.GetComponent<Image>()` in a field named `this_collider` and later fades it out. That is the spot's image, not a collider, so I am renaming it to `spot_img` in HB_Dropper. These are private fields, so no inspector serialization or outside reference should break. Tests need nothing new; the fade and removal should still behave the same.